When a fault code's first database lookup fails, for example with no open connection or a missing table, Record quietly reports it as an unknown code and sends it to the follow-up page. This hides real database faults behind "not found". Such failures should surface to the caller instead.

Today the Record constructor builds the lookup command on the shared AppState.DbConnection and wraps the first ExecuteReader in a bare catch. Any exception sets Title to the failure string, sets Found to false and returns. That first pass only tests HasRows before the reader is closed and the same query runs again. Because of the catch, a broken connection or schema looks exactly like a code with no matching row. I could narrow the catch to particular exception types or log before falling back, but either way a database fault would still come out as a plausible "unknown code". So I'm dropping the try around this first call and letting its exceptions leave the constructor.

I leave the handling around the second query alone for now. It still needs a look to confirm it behaves as intended once the first call has succeeded. Code that constructs Record, such as the fault-code pages, probably needs checking for how a thrown exception is shown. A null DbConnection now throws too. The test that expected a failed lookup to produce Found false with the failure Title no longer matches and goes. A replacement should pin down that a failing first query throws from the constructor.